In BuffUI, two local names hide what they hold. `flg` is the "is any buff still running" check that decides when the UI plays its "UI-out" animation. `msc` is the tenths digit of the displayed time. Rename them so the show/hide logic and the timer formatting can be read without working out the arithmetic. Behavior must stay exactly the same.

In the update path, while the UI is shown, BuffUI collects every BuffBase on the object. It sets `flg` if any has OnBuff, and plays "UI-out" and clears `show` when none do. The timer formatter scales `t` by 10, truncates it, and splits it into `sec` and `msc`. `msc` is `time % 10`, which is tenths, not milliseconds, so the name actively misleads. I'll call them `anyOnBuff` and `tenth`, matching what the comments already describe.

These are purely local renames, so no callers or serialized fields are affected. This fits the wider cleanup going on: misspellings like `resumeScorll`, `stratBgm` and `soundPerfab` are being fixed, and placeholder names like `a`/`b`/`c` are getting meaningful ones. A test doesn't really add anything here. At most it could pin that 12.3 still formats as "0:12" and that a value under 10 keeps its "0sec.tenth" form, but compiling and a quick play check suffice.